The validation service class name is misspelled as "MsixValidationSerivce". Every caller that resolves it through DependencyManager, in both the GUI view model and the command-line tool, has to repeat the typo. It should be spelled correctly everywhere, so the code is searchable and readable and the mistake stops spreading.

The view model's Validate method resolves the service twice with DependencyManager.Find<MsixValidationSerivce>(). The first call loads the rules and the second runs Validate inside Task.Run. The command-line entry point does the same for LoadRules and Validate. The class itself is declared with the misspelled name in the BriroVex.MsixValidation namespace. The fix is a plain rename of the type, with every generic lookup updated to match. I'm not adding an alias or a forwarding subclass. That would leave two names for one service and might register it twice.

Because Find is keyed by type, the registration has to be renamed too, or it will fail at compile time rather than at runtime. I still need to check where the service is registered, and whether anything refers to it by a string name, such as reflection, configuration, or logs. Behaviour should not change at all. A build plus a validation run through both the GUI and the CLI should confirm that the service resolves and returns the same results.